The reservation price/VAT test reads the accommodation unit and price lists through the 030 controllers, and those lists stay cached after it finishes. Tests that run later then see stale data rather than what they store themselves. Each test should start from fresh lists.

The test class ReserveringPrijsBtwTests prices, saves and reads back a reservation in the program's own container against garrofen_test. Along the way it fills static caches: varCache and varCacheObjects on AccommodatieLijstController, and varCache on PrijsLijstController. Nothing clears them afterwards. Because they are shared statics, a later test that stores its own units or price lists still gets the lists this test loaded. The tests then depend on the order they run in.

xUnit calls Dispose after each test, so I make the class implement IDisposable and null out those three fields there. The fields are non-public, so I reach them through reflection with NonPublic and Static binding flags. I am assuming the controllers reload on their own when a cache is Nothing. That still needs a look, and so does whether any other controller this test touches keeps a cache of its own. Clearing at teardown rather than at setup keeps later tests clean without changing them. A later test that stores a unit and reads it back should show the effect.